The short-dash effect for Player One is hard to read. Every condition is first stored in a throwaway boolean such as flag, flag2, flag3 or freezePosition and only then tested. The reflected field holding the motor's private properties object is in a variable called DamageReceiver, which has nothing to do with damage. The same clutter appears in the Player Two version. I want both effects cleaned up so the checks read directly and the names say what they hold. Retry and return behaviour must stay exactly as it is.

Today OnStart returns Retry when the game isn't ready, the game isn't in a level, P1 isn't ready, or the level is a plane stage. Inside the try it also retries if the weapon manager has FreezePosition set. It then reads the motor's non-public "properties" field through reflection and retries unless dashSpeed is exactly 1100f. The stop path enqueues a delegate on PatchA.ActionQueue that resets dashSpeed to 1100f. It then clears Base.shortdash and returns true, and it does the same in the catch. ShouldRun repeats the same ready/level/plane gating but returns false instead of Retry. None of that logic is wrong. What hurts is that each condition goes through a single-use local, and the reflection result is named DamageReceiver. That name suggests the code touches damage handling when it really targets dash speed.

The plan is to inline each single-use boolean into its if, and to return true directly instead of through flag and flag1. I'll also collapse player.motor.GetType() and GetField into one expression held in a variable named field. I'll use the same name inside the queued delegate, replacing field2. Each method keeps its own local, so using the name twice is fine.

I'm keeping this to local tidying and not reshaping the control flow. The nested if/else that assigns result could be flattened into early returns. The duplicated gating between OnStart and ShouldRun could move into a shared helper. Either step makes the change larger and riskier, and it starts to diverge from the P2 file. That file gets the same treatment in the same pass, so the two stay parallel and easy to compare.

Edge cases are about keeping evaluation order and short-circuiting. The `||` chain must keep the order isReady, inLevel, P1Ready so the later calls still run only when the earlier ones pass. Inlining FreezePosition and the dashSpeed check doesn't move them across the try boundary, so a null player or missing field still lands in the same catch. The exact float comparison against 1100f stays as it is. So does the comment noting that prop is expected to be held by reference so the queued assignment mutates the motor's copy. That assumption depends on Properties being a reference type, which I'm not touching, though it's probably worth a look later. Nothing outside these two files needs to change, since the public overrides keep their signatures.

A test should pin down that the outcomes don't change. OnStart should still return Retry in each gating case, including when P1 isn't ready, on a plane stage, when FreezePosition is set, and when dashSpeed is anything other than 1100f. The stop path should still reset dashSpeed to 1100f through the queue, clear Base.shortdash, and return true on both the normal and the exception path. ShouldRun should return false under the same gates.